The CommandProvider source no longer matches the project's namespaces. It imports a command namespace that is going away. It also aliases ME to a theme-key extension under a Native sub-namespace that is being replaced. The file needs to build against the current layout, with theme resource lookups still resolving.

CommandProvider imports DevExpress.Garsator.Spreadsheet.Commands and aliases ME to DevExpress.Garsator.Spreadsheet.Themes.Native.SpreadsheetThemeKeysExtension. The command type the ribbon relies on, SpreadsheetUICommand, and the SpreadsheetControl itself now sit directly in DevExpress.Garsator.Spreadsheet. Another file drops the same Commands and Dialogs usings. So the Commands import is probably dead, or points at a namespace that will no longer exist. I drop it rather than keeping an empty namespace alive. I repoint the ME alias at SpreadsheetThemeKeyExtension in the Themes namespace, which the file already imports.

Keeping the alias name ME means call sites in the rest of the partial class stay untouched. I still need to check that the new extension has the same members the file calls through ME, because the type name changes. I also need to check for other files that still use the old Native type or the Commands namespace. The test is simply that the project compiles and that CommandProvider's theme-keyed resources still resolve at runtime.